When an install fails partway (for example, the user cancels the Illustrator prompt or an error is thrown), the Uninstall button stays in whatever state it was in. It should reflect what is actually on disk after the failure, so users can still remove a prior or partial installation, and cannot try to uninstall when nothing is there.

In the install handler, btnUninstall.Enabled is set to true only after the installer call returns successfully. The catch block only reports the error through SetStatus and a MessageBox, and it leaves the button untouched. The comment says uninstall is re-enabled only after success, which suggests the button is disabled somewhere before or during the install. If so, a failure leaves it disabled even when an earlier installation, or part of this one, is still in place. The user then has no way to clean up from the UI.

I don't want to force the button on or off in the catch block, because a failure can happen before anything is written or after files are copied. Instead I'll set Enabled from InstallerCore.IsAlreadyInstalled(), which is probably what the form uses on startup, so the result matches the real state. The success path stays unchanged, and I'll update its comment. A test should cover a failed install with and without an existing installation and check that the button state follows the detection each time.